Setting MouseCursor on a DisplayMarkerGroup does nothing when the component already has a live native handle. The new cursor only reaches the native element through the temporary storage path. Cursor changes should take effect immediately on a live component, as they do for other properties.

In the MouseCursor setter, the storage is created in some cases. Then the converted cursor goes into __VCL_TMP_Storage__.MouseCursor when storage exists. When there is no storage, which is the live-handle case, nothing happens. The comment there even says so. A user who changes the cursor after the native element exists sees no effect. The fix is an else branch that calls the native SetProperty_o_MouseCursor import with Get_Own_Handle() and the same TCursorList.NetToVclCursor( value, change ) result the storage path uses.

The import currently declares its value as a System.Windows.Forms.Cursor. That does not match the Int32 that NetToVclCursor feeds into the storage path, and it does not match the getter, which returns Int32. I'll change the declaration to System.Int32 so the setter and getter agree. Otherwise I would be marshalling a managed object where the native side probably expects a cursor ID.

A test should set MouseCursor on a group with a live handle and check that the native getter returns the converted value. The stored path before the handle exists should keep working unchanged.